The graph window can't do much yet. Adding a station/PCode series to a graph tab fails with a "not implemented" error. So does picking a new date, changing the time window or the aggregation period, and adding calculated curves such as fits with their statistics. These are the core graph operations, so the feature is unusable until they work.

Wanted behaviour:
- A new series matches the tab's graph type.
- It gets sensible default colours and line or symbol styles, and any saved per-position formats take precedence.
- It is placed on a reasonable Y axis.
- Date, window and aggregation changes reload every data series.
- Calculated series are left untouched by those changes.

At the moment the data-series `AddSeries` on the graph tab throws `NotImplementedException`. The same is true of the calculated-series overloads and of `SetSeriesAggregationPeriod`, `SetSeriesDateTime` and `SetSeriesTimeWindow`. The date dialog's OK button now calls `SetSeriesDateTime` and refreshes the graph. `clsSeriesTimeSeries` now has a real `GetData` that reads points in the window and aggregates them. So these tab methods are the missing link.

For the data series I pick the subclass from `GraphType`:
- long, depth and width profiles
- scatter
- histogram
- probability
- flow duration
- time series as the fallback

I then copy the arguments onto it. `DateTime` is only formatted with `MyDateTimeFormat` when it isn't `Nothing`. `MoreCriteria` is only replaced when one is supplied, so the series keeps its own default otherwise.

The Y-axis index needs care when `AutoYAxisIndex` is on. A series whose PCode already sits on the same side should share that axis. A new PCode takes the next index, which is the count of distinct indices already used on that side, capped at 4 by `Math.Min` so it stays inside the enum. Otherwise the caller's index is used.

I set `AggregationPeriod` last, after formatting and after adding to `Series`. The reason is that assigning it probably triggers the data load: `SetSeriesAggregationPeriod` relies on the assignment alone and never calls `GetData`. The new `GetData` also consults `LineType` and `SymbolType` when it builds points, so the format must already be in place. The function returns True once the series is added.

Default formatting goes in a small private helper rather than inline, so the logic stays readable. The colour comes from `GraphOptions.DefaultSeriesColor`, cycling with the series index mod the array length, and is applied to the line, the symbol border and the symbol fill. Width, size and fill come from the options. With an automatic line type, the helper decides between lines and symbols:
- Model output (BMD, BMD2 and WRDBData tables) is drawn as solid lines with no symbols.
- Everything else is drawn as circle symbols with no line.

Any other line type is cast across, with circle symbols. If `DefaultSeriesFormats` has an entry at that index, its smoothing, colours, line and symbol settings override all of the above.

The three bulk setters share one rule: calculated series (`IsCalc`) are skipped, because they have no table query to rerun. Each setter finishes with `Zed.AxisChange` so the scales follow the new data.
- `SetSeriesDateTime` stores the date in `AnimationInfo` so later window changes and the dialog can reuse it. It only overwrites a series' window when the passed value is non-negative and the tab is not a time-series graph, so time series keep their span and simply slide with the date.
- `SetSeriesTimeWindow` re-applies the stored date when one exists before reloading.

A calculated series either clones its source series, so it keeps the station/PCode key, or, with no source, starts as a time series whose own curve is removed. It then takes the supplied `LineItem` and an empty measurement curve, adds that curve, and is flagged `IsCalc`. It gets `AutoLabel` off and fresh empty criteria, and carries the stats text and its visibility. The two-argument overload simply delegates with no source and stats hidden.

Tests should pin down:
- Auto axis assignment: a repeated PCode shares its index, new PCodes increment, and the index stops at the cap.
- Colour cycling past the palette length, and the saved-format override.
- Model versus measured auto styling.
- A date change that leaves calculated series and time-series windows alone but updates the windows of other graph types.